Nothing checks what happens when a room's camera override fires twice in quick succession, for example two scene signals close together. The risk is that the clear shot ends up stuck on the temporary override blend instead of its own. Once the last override's delay has passed, the clear shot's own default blend should be restored, and a regression test should hold that in place.

`AddToClearShotList.ReactivateDefXAlt` probably swaps the clear shot's `m_DefaultBlend` for an alternate one and puts the previous value back after a delay. The weak spot is a second call that arrives before the first delay ends. If it saves the blend that is current at that moment, it saves the override rather than the clear shot's own blend, and then "restores" the wrong thing. Only a test is needed here, so I still need to look at how the override stores and restores the blend to confirm it keeps the original across overlapping calls.

The test builds the object inactive so I can set a distinctive `EaseInOut`, 2f blend before `AddToClearShotList` wakes up. It then runs one frame so the component registers. It calls the override twice, one frame apart, and runs 120 frames, which the comment counts as two seconds and which is assumed to outlast the delay. It asserts that `m_DefaultBlend` equals the original blend. Last, it calls `RAZ_fromRestart` to clear the static clear-shot registry, the way a restart does, so later tests start clean.